StringKey equality is inconsistent and can fail outright. Two keys with the same id and kind but different parent keys count as equal as long as their ancestor paths are the same length. Keys that are equal can still get different hash codes, so a read-back key may not be found in a HashSet or dictionary. Comparing a null StringKey to a string with == throws instead of returning false. Equality should compare parents properly, agree with hashing, and handle a null key. LongKey has the same faults and needs the same fix.

Right now `Equals(StringKey)` checks the key, the kind (null and empty count as the same) and only `AncestorPath?.Count`. So a key under Customer 1 equals the same key under Customer 2. `GetHashCode` mixes in `AncestorPath?.GetHashCode()`, which is the list's reference hash. It also hashes a null `Kind` differently from an empty one. Both of these break the rule that equal objects must hash the same: a key rebuilt from the datastore has a new path list and can land in a different bucket. Separately, `operator ==(StringKey, string)` reads `left.Key` without a null check, so `(StringKey) " " == "n"` throws, because that cast gives null.

My fix keeps the count check and adds `SequenceEqual` over the ancestors, guarded so that I only call it when `AncestorPath` is non-null. If one side's path is null and the other's is not, the count comparison is already false, so `SequenceEqual` never sees a null argument. It relies on each ancestor's own `Equals`, which is probably the overridden key equality, but that still needs a look. For the hash I use `(Kind ?? string.Empty)` and the ancestor count rather than the ancestor elements. That is coarser but always consistent with `Equals`, and it doesn't depend on how each ancestor hashes. The `==` operator becomes `left?.Key`. LongKey needs the same changes, and its string `==` should use `ToString()`, because casting a long key to string fails.

Tests should check four things. Keys with different parents of the same depth must be unequal. A read-back key must be found in a HashSet. A key with kind "" must match one with a null kind. A null key compared to a string must return false rather than throw.